Call sites disagree on what to call a database connection. The shared application database shows up as ConnType.Sys here and as Main or SqlServer in other forms. The note/template file is Note in some places and Access in others. Readers cannot easily tell whether two calls reach the same store. Renaming or rewiring a connection also means hunting down several synonyms. I want every caller in the cashier journal form and its related forms to use one name for the application database and one for the template file. Queries, inserts and the opened editor must keep their current behaviour.

The cashier journal form talks to two stores. The first is the application database. It holds S_CNConnectSys, S_CNJournal, S_CNConnectSysBill and S_NoteLink, and every SelectRecord and ExecuteQuerys call against it passes ConnType.Sys. The second is the per-template note file, which OpenConnections opens with ConnType.Note before FrmEdit is shown. The sibling forms use other names for the same things. FrmCNJournalConnectField and FrmCNAccountScheme use Main for the database and Note for the template. FrmUpdateManager uses SqlServer and Access. So one store has three spellings and the other has two, which is why the task calls for a single vocabulary.

I am settling on two names. DATA covers every query against the application tables, and Template covers opening and reading a note file. In this form that means the S_CNConnectSys lookup, the S_CNJournal read during import, and the S_CNConnectSysBill select in the template-link handler. It also covers that handler's delete/insert pair, the select in the field-mapping handler, and the S_CNConnectSysBill and S_NoteLink lookups in the open-template handler. All of these move from Sys to DATA. The one OpenConnections call on mFilePath moves from Note to Template. The other forms get the same treatment at the same time, so no caller is left on a retired name.

I could keep the old names as synonyms of the new members. That would compile with fewer edits, but the confusion would stay, and new code could still pick any spelling. I would rather retire them, so the compiler reports any stale use I miss. Before doing that I still need to check how SelectRecord, ExecuteQuerys and OpenConnections branch on the enum. Sys, Main and SqlServer must really resolve to the same connection, and Note and Access to the same file handling. If they don't, merging them would quietly send a query to a different store.

While I'm in the query helper I'm also shortening OleDb.OleDbConnection, OleDbCommand and OleDbDataAdapter to their bare type names. That only compiles if the file imports System.Data.OleDb, so I need to confirm that import exists or add it. The SqlClient types keep their qualified form. The mini-version path is unchanged: it gets the connect string, opens with a retry, and fills the dataset.

Behaviour otherwise stays as it is. Rows dated before the first day of the close month are still skipped during import. A query is still built only for JourType 0. The template link is still deleted and then re-inserted per FType, so a failed insert still leaves no link row. The field-mapping handler still exits silently when tb is Nothing. The rename changes none of these. Because everything now goes through DATA, this form and FrmCNJournalConnectField must hit the same S_CNConnectSysBill table. The link row saved here is exactly what the field-mapping form reads back.

A test should run the journal import and confirm S_CNConnectSys and S_CNJournal still return rows. It should also save a template link and check that exactly one S_CNConnectSysBill row per FType remains and that field mapping opens on it. Finally, it should open the linked template and confirm OpenConnections succeeds with Template and FrmEdit shows the right note name. Running the mini-version journal path would cover the OleDb type changes.